The analysis library pulls in the configuration and supporting-forms assemblies just to know the names of the event table's columns ("Event Code", "Date/Time", "Seq #", "WWID" and so on). That coupling means the library cannot be built and exercised on its own, for example from a unit-test project that builds a small workspace in a temp folder and runs analyses against it. I want the library to be self-contained for these column names, with the routines behaving exactly as they do now.

The central Analysis class imports NavConfig and NavSupportingForms. Report classes such as SkAscAscqDetail also import NavConfig and NavDB.Port. As far as I can tell, these imports mainly supply string constants for event table columns, plus a drive WWID length. That is a heavy dependency for a handful of literals. It also probably drags UI and configuration code into anything that references the analysis library, which gets in the way of an xUnit project that only wants to create a workspace through NavDb and call Analyze.

My plan is to declare the column names on Analysis as public constants, so every routine in the assembly can reference one place. Each DB_COL_ name that has a matching columnName constant aliases it, so the two sets cannot drift apart. Columns without a friendlier alias, such as "Firmware", "Baselevel", "AL-PA", "Sk/Asc/Ascq" and "Extra", get literals directly. I keep the DB_COL_ names, including the odd DB_COL_DATETME spelling, because routines probably already use those identifiers and renaming them would spread the change further. Inlining literals in every routine would also work, but it scatters the names. In SkAscAscqDetail I use private constants and take the WWID length from DriveLocations, so it drops NavConfig too. Other routines that still import NavConfig or NavDB.Port need a look, and the new constants need to compile against them.

The values must match the real schema exactly, spaces and punctuation included: "Seq #", "Date/Time", "Sk/Asc/Ascq". A test should build an event table with those columns, run a routine like Bouncing Drives, and check the summary text and grid. That confirms lookups by these names still resolve. Separately, the routine lists per table type should keep their expected contents.